Typing a folder path into the address box only works well for folders the tree already shows. If a folder was made on the card after the tree was loaded, especially two or more levels down, typing its path does not show its contents. Its subfolders can end up in the wrong place in the tree, and folders deleted from the card stay in the tree. After typing a path, the tree and the file list should match what is on the card. A path the device does not have should leave everything as it is.

Today FillNode picks the storage node by position under the device node: index 0 for SD, index 1 for USB. It then adds each folder entry that its parent does not already hold and whose name is not too long to the node found by FindNodeByPath for the entry's FolderPath, or to the storage node if that lookup fails. Only after that does it look up the loaded folder by loadPath. If the lookup succeeds, CacheFileList puts each folder's FileList on the nodes, the list refreshes, and the node is selected. If the lookup fails, the list is not touched at all.

That is the cause. When loadPath names a folder the tree has never seen, such as sub1/B made after the start, there is no node for it. Every entry under it misses its parent and gets hung under the storage root. The loaded node is then not found, so the list and selection never change. Nothing ever removes a node either. CacheFileList only replaces FileList arrays, so a folder deleted from the card lingers in the tree. Picking storage by index is also fragile: when a device has no SD node, or the order differs, index 1 either does not exist or is the wrong medium.

Rather than patching the parent lookup so that it searches harder, I build the route to the loaded folder myself. I split loadPath on both slash kinds, walk down from the storage node matching names without regard to case, and create each missing folder node on the way. Each new node gets a Folder FileFolderInfo whose FolderPath is the path walked so far and whose StorageType is the storage node's. After the walk, the loaded node always exists. I then give the work below it to LoadDirectories, through CacheFileList, so that each node and each folder beneath it gets its FileList and its child folders from the entries that sit directly in it. LoadDirectories already does this for ordinary loads, and judging by its use it should also drop folder nodes that the entries no longer hold. I still need to check that it removes them, and that it applies the file-name length limit the old code applied with IsFileNameSizeExceed, because the nodes made during the walk skip that check. Expanding moves into CacheFileList too, and only nodes that have children are expanded when isOpenAllowed is set. The old BeginUpdate/EndUpdate pair goes.

GetStorageNode should find the medium by the StorageType in the node's tag rather than by position. SD has to accept both SDCard and None, because a PLC's card probably keeps the default type until the card is checked. USB has to accept USBCard. A node still at Root has no medium, so it is not matched.

Edge cases. When dirs is null the device does not have the path, so I return before touching anything. Before, the loaded folder's list would have been emptied. A null files array still counts as empty. An empty loadPath leaves the storage node itself as the loaded node. I need to confirm that loadPath as passed here is relative to the storage node, as the old FindNodeByPath call assumed, and does not carry the medium name as its first segment.

The test should start the form, then make sub1/B/C/X and sub1/B/f.txt on the card. Typing /SD/sub1/B should list C and f.txt and give the tree sub1(B(C(X()))). After X is deleted, typing /SD/sub1 should list B and c.txt, the tree should shrink to sub1(B(C())), and the address box should read /SD/sub1.